In the copy-to-other-properties dialog, the submit button is unreliable. Editing the recommended text an even number of times makes the dialog treat the text as unedited. Once any tab has reported validation errors, submission stays blocked even after those errors are cleared. Submission should follow the real state of edits and errors.

RecommendedTextChanged negates _recommendedTextUpdated on every change. The first keystroke sets it true, the second sets it false, and so on. TogglePreventSubmit then sees no text edit whenever the count is even. The flag is meant to record "the text has been edited", so it should be set to true on any change and never toggled back. A second change of text is still an edit. I'm not adding logic to compare the value with the original text, since the rest of the flags look like simple "was touched" markers.

The second bug is in how validation errors are counted. SubmitValidationErrors stores a list per tab and never removes a tab's key, even when that list comes back empty. TogglePreventSubmit uses a bare _validationErrors.Any(), which counts keys only, so a tab whose errors have all been fixed still blocks submission. I could remove the key when its list is empty, but checking for any entry whose list is non-null and has at least one element keeps the store as it is and fixes the blocking. I'll update the summary comment on SubmitValidationErrors to match. Tests should cover two text edits still allowing submit, and a tab whose errors go from some to none no longer blocking.